The reconnection MonoBehaviour keeps its "a reconnect is pending" flag in a private bool called `state`. The name says nothing about what the flag means, so readers have to rely on the doc comment or trace every write to understand the Update loop and the network callbacks. The loop variable in the host-list scan, `m_data`, is just as unclear. I want these names to describe their purpose so the retry logic reads directly. Reconnect behaviour must not change at all: same conditions, same timing, same host matching, for both the Unity networking and Photon paths.

The class tracks one boolean, `state`, that means "a reconnect is pending". The doc comment already says so: disconnect callbacks and the 10-second idle check set it, and a connect attempt or a live connection clears it. The Unity-network branch of the update loop re-arms it when the peer is Disconnected, more than 10 seconds have passed since `lastConnectionTry`, and it is not already set. While it is set and the peer is disconnected, the loop requests and polls the host list and scans for a host matching `conData`. On a match it connects, stamps the time and clears the flag. If the peer is Client or Server, it just clears the flag. The Photon branch clears the flag once connected and otherwise tries to reconnect while Disconnected. `OnPlayerDisconnected`, `OnDisconnectedFromPhoton` and the disconnect handler ending in "Any disconnect arms a reconnect" all set it to true.

The problem is purely one of naming. `state` suggests a multi-valued status rather than a pending-retry flag, so every `if(state)` forces a reader to look back at the comment. I'll rename it to `reconnectPending`, which reads correctly at each set, clear and check site. In the foreach I'll rename `m_data` to `host`. The `m_` prefix normally marks a member field, which is misleading on a loop local, and `host` matches the `HostData` type and reads well in `Network.Connect(host)`.

I could also replace the bool with an enum, since the name `state` half-invites that. But the flag really has two values, and an enum would pull in new comparisons and risk changing when re-arming happens. That goes beyond what this task wants. I'll keep the type and every condition exactly as they are and change only identifiers. That includes the `!reconnectPending` guard in the idle check, the break after the first connect, and the ip[0]/port/gameType/comment comparison.

The field is private, so no other code file references it. Unity invokes the callbacks by message name, and those method names stay untouched, so nothing outside this class has to change. I need to hit every occurrence: the declaration, the idle re-arm, both update branches, the three callbacks, and the Photon branch. The compiler will catch any I miss. The existing comments already describe a "pending" reconnect, so they stay accurate. The odd spellings elsewhere, like `updateEnviromentState` and "recconect", are outside this change, and I'll leave them alone to keep it focused.

Since behaviour must be identical, a test would pin the flag's lifecycle. Disconnecting sets it. Staying disconnected for more than 10 seconds after `lastConnectionTry` re-arms it. A matching host triggers exactly one `Network.Connect`, updates `lastConnectionTry` and clears the flag. A non-matching host list leaves the flag set. Being connected as Client or Server clears it, and a Photon Connected state clears it too. Those outcomes should be the same before and after the rename.